Theme and plugin listings, the extension manager, the registry verifier and the startup logger each use their own names for the licence tier and distribution values (Pro, Paid, Standard, ServiceBound, First, Developer). These names no longer match one shared definition, so the code does not line up. All of them should use one common vocabulary, with the same defaults and the same meaning everywhere.

Right now `ThemeListItem` sets its `Distribution` parameter to `ModuleDistribution.ServiceBound` by default. Its `RequiresLicense` is true only when `LicenseTier == ModuleLicenseTier.Pro`. The XML docs point at those same members. The shared enums in `Zenvavel.Framework.Core.Extensions` now define only `Official`, `DeveloperBuilt` and `DeveloperSigned` for distribution, and only `Free` and `LicenseRequired` for tier. So those references no longer resolve. I want one vocabulary rather than aliases per feature. `PluginListItem` is moving from `Paid`/`First` to the same names, and `ExtensionManager`, the verifier and `ThemeStartupLogger` are being aligned too. Keeping the old names as extra enum members would let the features drift apart again.

The default becomes `Official`, which matches what `ModuleDistributions.Parse` gives for anything it does not recognise. `RequiresLicense` compares against `LicenseRequired`. Since `ModuleLicenseTiers.Parse` maps any non-blank value other than `free` to that tier, more values than `pro` now count as gated. The `cref` targets in the docs need the same rename, or the doc build will warn. Tests should check that a default-constructed row reports `Official`, and that `RequiresLicense` is true for `LicenseRequired` and false for `Free`. Any remaining theme callers that still use the old member names probably need a look as well.